The chapter game tests each keep their own copies of the same play-to-the-end helper, the tree line lookup and the "bine"/"gresit" audio markers. The copies have drifted, so Chapter 1 checks for the Outro less strictly than Chapter 2. I want one shared definition that every game test uses, so the checks stay consistent.

Chapter1GamesTests and Chapter2GamesTests each declare private Good and Bad audio strings, a PlayToEnd helper and a Line helper. A third test class has its own one-line LINQ version of Line. The copies already differ. Chapter 1's PlayToEnd looks only for "Outro" after the last "\n> wait", while Chapter 2 looks for "[scene] Outro". So the same game could pass one suite and fail the other. I'll move the constants and both helpers into PlayerDriver as public static members and pull them in with a using static import. Base classes or partial classes would tie the test classes together for no gain.

I'll standardise on the stricter "[scene] Outro" check. Chapter 1 games that only print "Outro" somewhere else would now fail, so those tests need a run. In the third class, its private Play still calls PlayerDriver.Play by its full name, so the static import shouldn't clash with it, but that is worth confirming. Its Count helper stays where it is.